When the M browser folder already exists, the installer does nothing, even if the folder is incomplete or out of date. If a file such as d3dcompiler_47.dll goes missing, saving the setting again never repairs it. The installed MBrowser.exe is also never checked against the server's version, so updates are not applied. The download and install step should re-run in these cases and bring the folder back to a working state. Failures should be logged, not silently swallowed, and plain-text version numbers should compare correctly.

The installer routine builds `browserBin` from `Application.StartupPath` and `zipName`. It returns at once if that directory exists. Everything after that point never runs for an existing install: reading `UpdateList.xml`, looking up the server's browser info, and comparing versions. A half-extracted or damaged folder counts as "installed" forever. A second bug hides behind the first. The version check calls `Directory.Exists(mbrowserFile)`, but `mbrowserFile` points to `MBrowser.exe`, a file. That check is always false, so `FileVersionInfo.GetVersionInfo` is never reached.

I'll remove the early return and use `File.Exists` for the executable. Repairing the folder could be done with a separate scan for every expected file. But the routine already knows how to decide between "up to date" and "fetch again," so letting it run is the smaller change. The branch taken when the executable is absent still needs a look to confirm it leads to the download. The test relies on that.

The download code has its own problems. `WebResponse` and the output `FileStream` are never disposed if an exception is thrown mid-transfer. That could leave the temp archive locked for the extractor or for `Directory.Delete`. I'll wrap both in `using` blocks. The existing explicit closes are harmless inside them.

`ContentLength` can be -1 or 0 when the server sends no length, and dividing by it gives nonsense percentages. So progress should report 0 when the total is not positive. The handler catches only `WebException`. An extraction error or an IO error would escape and give the user no message, so I'll catch `Exception` and keep the existing `ShowInfo` and `LogUtil.WriteErrLog` calls.

A few smaller fixes belong in the same pass. `IsNF45` and `IsXP` open registry keys and never dispose them, so those get `using` blocks, with the null checks kept inside. The function that reads a stream and returns `string.Empty` on failure currently hides the cause, so it should log through `LogUtil.WriteErrLog` before returning. In the update-list comparison, `sVer.CompareTo(...)` compares version strings character by character, which orders "1.10" before "1.9". Parsing both sides with `new Version` fixes the ordering. The catch is that `Version` throws on malformed input. I need to check whether that loop sits inside a try block, or whether the version strings in the lists are always well-formed.

The UI test should pin down the repair path. It should run a full install, then delete `d3dcompiler_47.dll` from the browser folder. It then saves the config again through `btnSave` on `FormBoxConfig` and triggers `btnSetting`. Finally it waits for the file to reappear. In that setup `MBrowser.exe` is probably absent from the package, so the test exercises the "no executable to compare" branch rather than the version comparison. It is still the case the early return used to block. A test for the newer-server-version branch would need a real executable with a version stamp. I'll leave that for later.